The notification UI no longer builds against the current UI component library. That library has renamed its layout types, alignment values, resize policies and image loading status values. BannerIcon and the related banner, popup and notification center views still use the old names. They need to compile and keep their current layout and behaviour so the app can ship on the updated toolkit.

BannerIcon builds itself as a vertical flex layout, using the old Flex_V name. While an icon loads, it lazily creates a loadingLayout of type Normal, aligned CenterLeft, and raises it to the top so the spinner draws over the icon. Its switch on icon.LoadingStatus matches LOADING and READY. The library now spells these as FlexV, Frame, LeftCenter, Preparing and Ready, so the old identifiers no longer resolve. I'm mapping each old name to its nearest new equivalent rather than rewriting any layout logic. The overlay stays a plain frame, and the switch still routes to OnImagePreparing and OnImageReady, so behaviour should not change.

The same renames run through the sibling views. Those also involve less one-to-one mappings, such as FillToParentMinusPadding to FillToParent, Manual to Fixed, Remain to Off, and the Bridge base moving to BindableBridge. Each of those probably needs a visual check on padding and on the spinner's placement. A test should confirm that a preparing icon shows the spinner above it and a ready icon hides it, with unchanged geometry.